The add-in's tests do not cover several things the viewpoint host and add-in now do. Nothing checks the marker ball shown for a picture, or that it is removed again. Nothing checks the grid location given for a clash, selecting the clashing elements from the window and reading Revit's selection back, or the warning at sync with central about one's own leftover check point clouds. The 360 link's model mesh and scan frames are untested too. The deviation test also hard-codes "Ann" as author, when the add-in's own user name is what matters. These paths need coverage before they regress.

Today the fixture's `Start` builds the `UIApplication` with user "ann", runs `App.Startup` to register the .fcdev engine, and calls `ListClashCategories` with a no-op callback before returning the session. Each test instance then keeps its own `host` field pointing at `RevitViewpointHost.Instance`. The host is a singleton tied to that one session, so I want the static setup to say so. The session becomes a plain static initialiser, and `Start` runs startup and returns the host as a second static. That keeps the order explicit: session, then startup, then host. I am dropping the no-op `ListClashCategories` call. It probably only warmed the host's external event, and the clash test calls the real thing anyway. I should confirm no other test relies on that warm-up.

For the marker, the section-box test is the natural place, since it already drives the host with a view open. `ShowMarker` gets a box from -1 to 1 on each axis, centred at (5,5,5). I then expect exactly one `DirectShape` whose solid has a volume between 3.9 and 4.19. That is a faceted unit sphere, just under 4/3 π. Calling `ShowMarker(null, null)` must leave no `DirectShape` in the document. The range has to allow for faceting but still rule out a cube or a scaled-up shape.

In the clash test I add two grids. One runs along x = 5.5, crossing the duct that goes through the wall. The other runs along y = 1. The found clash's centre X already falls between 5 and 6, so the expected location is "Grid 1 / 2". After that comes the window's Select button. `SelectElements` with both elements' UniqueIds must return null. `ReadSelection` must then list A and B in that order, with the level name. An unknown UniqueId such as "gone" must come back as a non-null error, not a silent empty selection.

For the deviation test, the leftover-cloud warning at sync with central counts the clouds of the effective user. That name comes from `BoardSettings.Load().EffectiveDisplayName`, not the Revit username. So the request's author, and the later `ListLorreNiaCloudTypes` check, must use that same name. Otherwise the test would pass or fail for the wrong reason. The sync itself goes through `RaiseDocumentSynchronizingWithCentral`. Since the dialog is answered by default, it must not cancel, so I assert the call returns false. Then I look in `TaskDialog.Shown`, under its lock since it is shared, for "You still have 1 TormeTia check point cloud(s)". The check has to run before the clouds are removed, while exactly one of my maps exists.

The 360 link gets its own test. It uses one 10 ft wall along x plus a two-point scan. `ComputeCentroid` should land at (5, 0, 1500 mm). Feeding `GetModelElements` into an `ElementMeshBuilder` centred there should give 24 vertices and 36 indices. That is six faces, two triangles each, with unshared corners. It should also give a single element entry carrying the wall's id and a file on disk. `CollectPanoFrames` should list the cloud's id and then "internal", in that order.

These assertions pin down behaviour, not incidental details. Exact counts appear only where the geometry is fully determined: the box mesh, the single DirectShape and the single cloud. I use tolerances where tessellation varies, and for the error path I require only that some message comes back.